The color-space code repeats the D65 white point (0.3127, 0.329) as bare literals, so the reference white and the secondary-color math can drift apart. It also has dead assignments and opaque variable names. The code should be easier to read and maintain, with results unchanged.

In the xyY constructor, `this.White` is set to a fresh xyY built from `ColorLib.White`. Per the comment, that value is overwritten a few lines later by `_white = white`, so the stored white is always the argument and the first assignment only costs an allocation. I want to remove it, but I still need to check that the `White` setter has no side effects. `GetRGB` stores a temporary and then returns it, so I can return the new RGB directly. `ReferenceWhite` passes 0.3127 and 0.329 as literals, and `CalcSecondaryRef` repeats the same numbers in its white-through-primary lines. I'll point both at shared `whiteX`/`whiteY` values so the white point is defined in one place. That way a change to it can't leave the reference white and the secondary-color intersections inconsistent.

This is meant to be purely a cleanup. Tests should pin down that `ReferenceWhite` still has x 0.3127, y 0.329, and Y 1. They should also check that `GetRGB` returns the same channels for a sample color, and that the computed yellow, cyan and magenta chromaticities do not change.